The win and score code in the puzzle game is hard to read because its fields have cryptic names. ValidButton keeps the win date in D, BackButton guards scene loading with dO, CameraResolution tracks the level in N, TimerController uses Glouglou and DeltaTime, and Scores mixes s, t and an object-typed D. On top of that, the win handler keeps a stray local d and a roundabout split of the date string. I want these renamed to names that say what they hold and the code tidied. Saved score strings, scene flow and timing must behave exactly as they do now.

Right now OnMouseDown in ValidButton declares `string d = default(string)` at the top. Inside the win branch it later fills d with DateTime.Now.ToString(), splits it on `" "[0]`, and stores the first piece in the public field D. VerifValues reuses the name d for a BlockController. Then YouWin builds the "S1" entry from D, the difficulty, the size and a formatted T. It also resets CameraResolution.N to an empty string so the camera reconfigures. The win branch additionally sets BackButton.dO to true so the back button cannot start a second load. None of these names say what they hold, and d means two different things across the file.

The fix is a rename, not a behavioural change. D becomes Date, because it holds the date prefix that goes into the score string. dO becomes isLoading, matching the comment that it stops a second scene load. N becomes LevelName, because Update compares it to Application.loadedLevelName. In VerifValues the block component is renamed script. I drop the local d entirely and write the date as one expression, splitting with the char literal ' ' instead of indexing into a one-character string. That produces the same character and so the same first field. It also keeps the current-culture ToString, so the stored date format does not move.

I considered going further, for example storing a culture-invariant date or renaming T as well. That would change what gets persisted and what Scores parses, so I am leaving it out of this pass. Scores splits the saved string on spaces and reads fields 0 to 3. If any culture's date string were to contain a space before the time portion it would already be cut at the first space, and I keep that behaviour as it is. T in ValidButton stays an int and keeps its name.

Because these are public fields on MonoBehaviours, the renames ripple outward. BackButton, CameraResolution and the test that sets check.D all have to follow. I am also renaming TimerController's Glouglou and DeltaTime to Label and StartTime, and cleaning Scores so its D is a string built in one step. One thing needs checking: any serialized values in scenes or prefabs for dO or N will stop binding after the rename. Both are reset at runtime (BackButton.Start sets isLoading false, and CameraResolution's Update compares against the loaded level), so this is probably harmless, but it is worth a look.

The existing PuzzleTests case should pin this down once it sets check.Date. With Date "13/12/2026" and T 65, the new S1 must read "13/12/2026 0 7x7 01:05", and the older results must still shift down. That confirms the persisted format is unchanged by the renames.